When this conversion step renames methods and properties, a member's surrounding class name is compared against names that could be ambiguous. Today it uses a separate name-collision check and a separate cleanup pass, so its results can differ from the rest of the converter. A class name that matches a namespace should always get the qualifying prefix, and the final cleanup should match the other conversion steps.

At present, for both methods and properties, a surrounding class name without a dot gets the `newMethodPrefix` or `newPropertyPrefix` qualifier under several conditions. One of those conditions is `QualifiedNames.Collides`. After any change, the code is tidied with `QualifiedNames.Normalize`. That helper is its own idea of what "collides" means and of how the output is normalised. The other checks in the same condition all go through the shared `_g2018` objects. I want the namespace test to ask the converter's own namespace knowledge directly, through `_g2448.IsNamespace`. A bare class name that matches a known namespace is exactly what makes an unqualified reference ambiguous in C#. I also want the final pass to use `_g2448._g508`, so this step normalises code the same way as its siblings. I'm swapping both calls instead of patching `QualifiedNames`, so there is one source of truth and the two can't drift apart.

The `IndexOf('.') == -1` guard stays, so dotted class names are still never prefixed. The normalisation still runs only when `codeChanged` is set. `QualifiedNames` is probably used elsewhere or becomes dead, and those callers still need a look. `_g2448` also has to expose the namespace check. Tests should cover three cases. A method and a property whose bare class name equals a namespace get the prefix. A non-colliding bare name stays unprefixed, unless the other conditions hold. Unchanged code skips normalisation.